When a chatroom announcement change is answered and the session exists, the announcement is written to the local chatroom history even if the server reports failure. Failed changes then appear in history as if applied. History should record only announcements that actually succeeded.

Inside the session-not-null block, the handler calls ChatroomAnnouncementInfoStore.AddChatroomAnnouncement with chatroomId, RegistrationInfoStore.SelfUserID, Reply.Message.ChangeTimeMillis, the announcement and extraInfo, and it does so unconditionally. The block right after it, which raises the internal notification message, is already guarded by success. So on a failed reply the notification is correctly skipped, but the store still gets an entry for a change that never took effect, probably also with a ChangeTimeMillis that means little on failure.

The simplest fix is to put the store call under the same success check. I could fold it into the existing if(success) block, but keeping it separate leaves the history comment and the notification comment tied to their own code. The session-null path is unchanged. A test should send a failure reply with a live session and check that no announcement is stored. It should also check that a success reply still stores exactly one entry and raises the notification.